The announcement detail page's previous/next navigation works, but the code behind it is hard to follow. The value that drives the "next" button sits in a variable called `_classid`, and the value that drives the "previous" button sits in one called `_nextid`. Anyone reading or changing this logic is likely to wire the buttons the wrong way round. The variables should be named for the button each one feeds, so the code reads correctly. The page's behaviour must not change.

Right now the page runs `_idlist` as two queries and reads a scalar from each result table. The first is `Max(itemid)` aliased `next`, taken from `Portal_Announcements` for the same `catid` with `itemid` below the current one. It goes into `_classid`, which then sets `hl_next`'s URL and enabled state. The second table's value goes into `_nextid`, which in turn drives `hl_prev`. So "next" ends up feeding `hl_prev`, and a name that has nothing to do with classes feeds `hl_next`. The output is right but the naming misleads. `_classid` is probably a leftover from copying code from elsewhere.

I'm going to rename, not restructure. The first result becomes `_nextid` and the second becomes a new `_previd`. Each variable then matches the SQL alias and the hyperlink it controls. I could swap the queries or the control bindings to fit the old names, but that would change which item each button opens. That's the exact risk I'm avoiding, and it would touch the SQL for no gain. I'm not rewriting the query text or its string concatenation of `_itemid` and `_announcecatid` here, so that keeps this a pure rename.

The edge cases stay the same. If a result is an empty string, meaning there is no neighbouring item, the variable is set to 0. The link then falls to the else branch, which for `hl_next` sets `Enabled = false`. Otherwise `int.Parse` fills it and the `> 0` check applies the `btn btn-default` class and URL. A check should confirm that on a middle item each button's itemid matches the one it had before. It should also confirm that the first and last items still disable the right button.